The update service's cross-process lock has to build and run on the modern .NET runtime this client library targets. It currently relies on Mutex overloads that accept access-control settings or requested rights, and those are not available there. The lock must keep its current behaviour: Everyone can open and wait on it across accounts and integrity levels, and the existing permission-repair path keeps working.

Today the service creates the shared mutex with new Mutex(false, CROSSPROCESSLOCKNAME, out createdNew, mutexSecurity), where mutexSecurity grants Everyone FullControl. The repair path opens the existing mutex with Mutex.OpenExisting, asking only for ReadPermissions and ChangePermissions, and then rewrites its DACL. Both overloads exist only on .NET Framework. On .NET Core and later, the ACL-aware versions live in the static MutexAcl class, so I am switching to MutexAcl.Create and MutexAcl.OpenExisting with the same arguments. A conditional-compilation split is the other option, but it would keep two code paths alive for no benefit.

I am also moving new MutexSecurity() inside the existing try, because on this runtime the constructor itself can probably throw, and that failure should reach the same handler as a failed AddAccessRule. Declaring the variable outside the try means the compiler needs it definitely assigned before MutexAcl.Create. I still need to check that the catch either returns, throws or assigns it. The createdNew race and the logging stay as they are. I should confirm that GetAccessControl on the opened mutex still resolves to the ACL extension on this runtime. A test should check that a newly created lock carries the Everyone allow rule. It should also check that a second process opening the mutex while it is still being created gets createdNew false, and that the limited-rights open can still read and change the DACL.